Several local variables in the model checker have names that are vague or misleading. Examples are `test` for a folder path, `bulkChecker` for a single-document check runner, and `dropSource` for what is actually the drop target. This makes the code harder to read and review. The names should say what each value actually is, and behaviour must not change.

In this service method, a `DocCheckRunner` built for one document is held in `bulkChecker`. That suggests batch processing it doesn't do, so I'll call it `checkRunner`. Its `ProgressChanged` logging subscription and the `Run` call use that variable and have to follow the rename. Further down, the HTML export branch takes `checkSetRun.HtmlExportFolder`, throws `InvalidOperationException` if it is null, and stores the result in `test`. That value is the base folder that `Path.Combine` joins with `date`, so `htmlFolder` is the honest name. I'm deliberately keeping the null-coalescing throw and the message text exactly as they are.

The same `test` habit shows up in the export options UI, where it is used for the directory. There I'll use `folder`. In the configurator's drop handler, `dropSource` is really the item being dropped onto, so I'll rename it `dropTarget`. These are pure local renames with no public surface, so I don't expect any callers to break. A compile and the existing tests should be enough to confirm nothing moved. I still need to grep for other stray `test` locals worth fixing in the same pass.